Data loaded into the editing screens looks as if it has already been changed. Every freshly read row counts as new, so the screens cannot tell the user's edits apart from what came out of the database. Loaded rows should count as untouched, and only real edits should count as changes.

Query builds a plain DataTable from the reader and adds each record with dt.Rows.Add, which leaves every row in the Added state. Anything that works from row state or GetChanges therefore sees the whole result as pending inserts. That probably makes the "close without saving?" prompt and the save path treat untouched data as new. I need to check how the edit dialogs, such as EditBereich, decide that something is dirty. The simplest fix is one AcceptChanges after the read loop, so every caller gets rows that start Unchanged. Calling it in each caller would be easy to forget. DataTable.Load would also give Unchanged rows, but it brings in the keys and read-only settings from the schema, which the summary says these tables must not have.

An empty result is not a problem. Callers that already call AcceptChanges themselves are harmless, but they deserve a look. A test should open a dialog, leave it without editing and get no save prompt. It should then edit a row, see the prompt, save, and check that only that row is written.